The budget-code service still picks its ID mode for VtDorlezaId from older KentIdIslemTuru names. The record-save path asks for Max, and the bulk insert that writes a row with a fixed ID from the table asks for Insert. Other services have moved to the descriptive members that say how the ID and key columns are handled. SBTBUTCEKODU should use those same modes, so the code keeps building against the updated enumeration and reads the same way as its neighbours.

There are two places in this class where VtDorlezaId is called on SBTBUTCEKODU. In the save path, when kayitVarmi is false, the call passes ID as 0 and uses KentIdIslemTuru.Max, with KODU as the key column and the audit columns as initial values. A later UPDATE then writes the full row. In the bulk path, OkuKey(kodu) is checked first. If no row is found, the call passes the table's own id and uses KentIdIslemTuru.Insert, with no key list and every column in one go.

Other services are moving to members that spell out both halves, such as IdArttirKeyArttir, IdArttirKeySabit and IdSabitKeyYok, so the old names here probably stop matching the enumeration. For the save path I choose IdArttirKeySabit. The ID is generated, but KODU comes from eskiKayit.Kodu and must be kept as given rather than renumbered, which is also how SBTMUAFIYET now treats its keys. IdArttirKeyArttir would look right only next to SBTBIRIM, EVLENDIRMESAGLIKOCAK and SBTRAYICGIDECEGIYER, but this caller never reads a generated code back. For the bulk path I choose IdSabitKeyYok, because the ID is supplied and no key list is passed.

I update both explanatory comments so they name the new modes. I leave the arguments and the column lists as they are. A test should check two things. Saving a new code must produce a fresh ID with KODU unchanged. The bulk insert must keep the given ID and not create a second row when OkuKey already finds the code.